When I stop the camera preview, the video window stays attached to the form instead of being released. Also, if the app starts with no camera, the start button stays disabled even after a device search finds one. Both should behave properly.

In the stop path, the code stops the graph through IMediaControl and drops graphBuilder, but it never detaches the video window. The renderer's window keeps the form as its owner and lingers there. The fix is to clear the owner with put_Owner(IntPtr.Zero) while videoWindow is still valid, before the graph reference goes. It has to be guarded against a null videoWindow. The test should grab the graph before the second click and assert that its owner is zero after stop.

DeviceSearch clears comboBox1 and picks index 0 when sources exist, but it never re-enables button1. The button was disabled at startup when nothing was found, so it stays disabled. Enabling it in the found branch fixes that. The DsDevice objects held in the old items are also never disposed before Clear. I dispose each DeviceObj's device first so repeated searches don't leak them.